In the shelter interaction check, the variable holding the JSON round-trip of `survivors.state` is named `restoredWorld`, but it is a `SurvivorState`, not a world. The name should reflect what it holds, so readers don't think the whole world's persistence is being checked.

The test serializes `survivors.state` with `JsonUtility.ToJson` and deserializes it back into a `SurvivorState`. It then checks that the shelter found by id in `structures` still has an `occupantCapacity` of 1. The local is called `restoredWorld`. That suggests a full world snapshot, but only the survivor state is restored. Ecology state, such as the water lots added just above, is not part of the round trip. Someone reading the assertion could wrongly think it covers more than it does.

I am only renaming the variable to `restoredSurvivors`. That matches the source `survivors.state` and the type. The assertion, its message "shelter capacity persistence", and the control flow stay exactly the same. Nothing else refers to this local beyond the next line, so no other edits are needed. The existing check still pins down that shelter capacity survives serialization, and it should pass as before.